Several code comments name SEPStoreErrorType members that do not exist: ConfigurationNotPresent, UnknownError, StorageWriteError and StorageError. The comments should name the members the code really uses, so that readers and client authors know which error type to expect.

In the repository factory, the catch block in Create wraps every failure as SEPStoreErrorType.DatabaseNotConfigured. Its comment, though, says failures become ConfigurationNotPresent. The comment in ConvertToAgentType says an unmatched repo type throws UnknownError. The store core has the same drift: a write failure is thrown as ErrorStoringAntivirus while its comment names StorageWriteError and StorageError, and several comments and a summary say UnknownError. The comments name values from a different set than the thrown ones, so anyone catching these faults would look for names that never appear.

I am only rewording comments, to DatabaseNotConfigured, Unknown, ErrorStoringAntivirus and ErrorReadingData. I am not renaming enum members to match the old comments, because that would break clients that already switch on these values. I still need to check that Unknown and ErrorReadingData are the real member names, and I should search the other files for the stale names. Behaviour does not change, so no test is needed.